Two ad paths stop working after first use. An AdColony interstitial or rewarded video plays once, and later calls still find the same used ad instead of a fresh one, so repeat shows and rewards don't work. An AdMob banner that has been destroyed, alone or through destroying all banners, never comes back: the next request to show it at that index shows nothing. Each AdColony show should get a fresh ad, and a destroyed AdMob banner should be built again the next time it is shown.

When an AdColony ad is available, the manager calls AdColony.Ads.ShowAd on rewardedVideoADC or videoADC and sets the shown flag. Nothing clears the reference afterwards. A played AdColony ad can't be played again, so the next availability check still sees a non-null ad that is already used. The only place that drops an ad and requests a new one is OnAdColonyVideoExpired, which picks the slot by comparing the ad's ZoneId with adColonyVideoZoneID. Rather than write a second drop-and-request path, I'll call that handler right after each ShowAd, for the rewarded video and for the interstitial. I'll widen its summary to say it handles shown ads as well as expired ones. I still need to check that a reward callback arriving after the show does not depend on the old field still being set.

The banner problem is simpler. ShowBanner builds an AdMob banner only when bannerView[index] is null and otherwise calls Show(). DestoryBanner and DestroyAllBanners call Hide() and Destroy() but leave the reference in the array, so a later show calls Show() on a destroyed view. Clearing the slot after Destroy in both places lets the existing null check build a new one, and I'll update the comment in ShowBanner to match. In DestoryBanner, the fbBannerAd branch only runs when the AdMob slot is empty, so after clearing, a second destroy on that index may reach that branch. That is probably harmless, but worth a look.

Tests should show a rewarded AdColony video three times in a row, with availability true and a reward each time, plus two interstitial shows, counting one show message per call. For banners, show, destroy, show, destroy all, then show again, and expect three AdMob banner creations.